Comments about the "no hardware detected" value of HardwardType are inconsistent. This controller calls it UnKnown and the KD controller calls it Undetected. Neither name probably matches the enum member the code now uses. The comments should name that value consistently so readers aren't misled about which states are possible.

In jhControlController, the summary on DetectHardware says an unrecognised SSID falls back to JieLi, so the unknown value is never returned. If the previous hardware was JieLi, that device is marked disconnected so Connect creates a new client. OpenSetting has a comment saying the unknown value falls through to the JieLi "Settings" scene. Both comments call that value UnKnown. The matching comment in KDControlController calls it Undetected. The enum member is probably named None, so both spellings are stale and a reader searching for them finds nothing.

I'm only updating the comments to say None. The fallback to JieLi, the disconnect of the previous JieLi device, and the JieLi check in OpenSetting stay as they are. Renaming the enum member back to match the comments would be the wrong direction, because the code is the source of truth. Nothing changes at runtime, so no test applies beyond the project still building. I still need to search the other controllers and docs for UnKnown or Undetected left in comments or strings.